The front end does not build. The MainWindowVM view model, split across several partial files, declares the native RtlGetVersion call more than once, and many files refer to view, control and infrastructure types whose namespaces are not imported. The project needs to compile cleanly again.

MainWindowVM is a partial class. Several of its files each carry their own `[DllImport("ntdll.dll")]` extern for RtlGetVersion, with parameters of type `et`, `OsVersionInfoEx` or `OSVERSIONINFOEX`. Two of those partials declare the identical `ref OsVersionInfoEx` signature, which gives a duplicate member. Another view model and a helper class add further copies. I could keep one declaration and move it to a shared place. But the struct types disagree, and it is unclear which of them is actually defined. So I am removing every copy, including the one in this file. I still need to check that nothing calls RtlGetVersion. If something does, I will restore a single declaration next to that caller.

This file also uses views from the touchline area, so it needs `using CommonFrontEnd.View.Touchline`. Sibling files get the same import, plus `CommonFrontEnd.Controls` or the `Infrastructure` namespace where they need it. Windows that other code references but that do not exist get minimal stub classes. No runtime behaviour should change. The real check is that the solution compiles with no duplicate-member or unresolved-type errors.